When a player opens a free-coin task link (such as Twitter) and the game closes before they come back, the reward is lost. The next launch should grant that task's coins, count the task as done, and not grant it again on a later start.

During start-up, GameModel loads the save, sets up the IAP handler and resumes any running promotion timer. Nothing there looks at a free-coin task that was still pending. The player info already keeps currentFreeCoinsTaskType and a flag, needToRewardFreeCoinTaskOnStartUp, so the save seems to know the task was left open. Nothing acts on that flag when the game starts again.

I'll add a check right after the promotion timer resumes. If the flag is set, it is cleared first and then adsHandler.RewardFreeCoinTask is called with the saved task type. That path is probably the same one used when the player returns while the game is running, so the coin amount and the count of tasks left should stay consistent. Clearing the flag before rewarding means the reward cannot be granted twice.

The test sets a pending twitter task, saves, and builds a new GameHost. It then checks that the status shows coins going from 0 to 100 once the popup's okButton is clicked. It also checks that freeCoinTaskLeft for twitter drops to 0 and that the flag ends up false.